If a plugin command throws during execution, the plugin stays convinced a command is still in progress, and later commands and ribbon updates behave as though something is running. The in-progress state must always be cleared when a command finishes, including when it fails.

There are two places where a command is looked up through CommandsRegistry.GetCommand. Both set RevitPlugin.Instance.CommandInProgress to true, call execCmd.Execute(), and only then set the flag back to false. If Execute throws, the reset line never runs, so CommandInProgress stays true. Whatever reads that flag probably keeps treating the plugin as busy until Revit restarts. I'll wrap each Execute call in try/finally so the flag is cleared no matter how the command exits. I'm not adding a catch. The exception should still reach whatever handles it upstream, and swallowing it here would hide failures.

On the failure path, the "CMD ENDED" trace and, in the second place, RevitUI.ValidateRibbonState will still be skipped. Moving those into the finally too would change what gets logged, so I'll keep this change small. A test should make Execute throw and then check that CommandInProgress is false and that the exception still reaches the caller.